The test process sometimes dies partway through a run. After a test's game finishes and becomes unreachable, the garbage collector can finalize it. Finalizing destroys its window off the game's own thread, and the resulting X error kills the whole run. The tests need to run to completion reliably.

Each test builds a new RockBlaster.MeteorSwarm, adds a Driver component with the step, and calls game.Run(). After Run returns and the finally block finishes, nothing holds the game. At some later point the collector may finalize it. The finalizer tears down the window on the finalizer thread rather than the game's thread. Under X that produces an error that takes down the test process, so the crash lands in whichever test happens to be running, not the one that caused it.

The simplest reliable fix in the test code is to keep every started game reachable for the life of the process. I'll use a static List<Game> and add each game before Run, so a game is held even if Run throws. Disposing the game on its own thread would also avoid the finalizer, but this is probably riskier given how the game's shutdown path behaves. The cost is keeping every game's memory around for the test run, which is acceptable for a handful of games. The comment on the field should say why it exists so nobody removes it as dead code.